Selecting "powerful" or "econo" on a Daikin unit triggers the opposite mode, and a later change to another setting can carry over the wrong mode as well. Each choice should turn on the mode the user picked, so the unit runs as expected.

In the Daikin smart-mode handling, when aSmart equals DaikinUnit.cPowerful the code adds "1" to lFlags, and for DaikinUnit.cEcono it adds "2". In the else branch, which keeps whatever lCurrent holds, the same mapping applies. Given the reported behaviour, the unit probably reads these codes the other way round, with "2" meaning powerful and "1" meaning econo, so each request comes out as the opposite mode. Because the preserving branch uses the same mapping, refreshing another setting would probably flip the active mode too.

The fix is to swap the two codes in both places. Changing only the explicit branch would leave the preserve path still flipping modes. I should also check whether any code parses these flag values coming back from the unit, because that path would need the same mapping. A test should confirm that powerful yields "2", econo yields "1", and that keeping an existing mode sends the same code.